The day definition edit form fails when its period grids contain the blank row a DataGridView shows for adding a new entry, or a row whose begin or end time is still empty. Validation walks every grid row and casts its bound item, and it parses times without checking them, so editing periods can throw. Validation should skip such rows and still check every complete period.

Two loops walk grid rows and take ((DataRowView)row.DataBoundItem).Row as a DayDefsEditDataSet.DayDefPeriodsRow: the one over dataGridView3.Rows and the one over dg.Rows. When the grid allows adding rows, the trailing placeholder row probably has no bound DataRowView, so the cast or the .Row access fails before any check runs. The fix is to skip that row with IsNewRow at the top of both loops. It carries no data, so skipping it changes no validation result. I prefer this to guarding the cast result against null, because IsNewRow states the intent directly.

There is a second crash path. When CheckIfOvertimeExistForThisDay(_dayDefinitionID) is true, the overlap check calls DateTime.Parse on Cells[0].Value.ToString() and on the cell 1 value. A committed row whose begin or end is still empty gives DBNull (parsing "" throws) or null (ToString throws). I will extend that condition so both cells must be non-null and non-DBNull before parsing, and such rows simply skip the overlap comparison. The existing DBNull test on cell 0 earlier in the loop stays as it is. Tests should cover a grid with only the new-row placeholder, a row with an empty begin or end while overtime exists, and a real overlap, which must still be reported.